The shared constants module is missing names that other parts of the codebase expect: a "no value" double, a fit-type enumeration, an error-code enumeration, and an MS Access alias for the data source. Code that refers to these does not compile. They should be available alongside the existing constants.

QAConstants today defines NULLDOUBLE as a sentinel double, an EventType enum, and vistaDataSource with vAccess, vMSSQL and vMSSQLEXPRESS. Code elsewhere, such as the newly public clsPCDMIS path and probably the new collection and Sundry classes, likely refers to noVal, a FitType enum, QA_ERROR_CODES, and vistaDataSource.vMSAccess. Those names do not exist yet, so the build fails. The smallest fix is to add them here as aliases rather than rename the callers. noVal becomes a Const that equals NULLDOUBLE, so both names keep the same sentinel and comparisons against either still match.

vMSAccess should be an enum member set to vAccess, not a new number. A stored nDataSource value of 0 then still means Access whichever name is used. FitType gets ftNone = 0, ftLinear and ftPoly, so an unset value reads as none. QA_ERROR_CODES starts with ERR_NONE = 0, and I will add more codes when callers need them. A test should check that noVal = NULLDOUBLE and that vMSAccess = vAccess = 0.